The loopback receive test for RTD data over UDP and TCP waits on the test recorder's own completion signal. It never uses the engine's public dispatch notification, which is the one the README tells users to wait on. The test should wait the way the README shows, so that it checks that notification really fires after a request reaches its mapped agent.

Right now the test maps "RTD::DATA" to a Recorder, starts the engine, and adds a source on a free UDP or TCP loopback port. It sends a packet and waits first for the source's ReceiveBytes event and then for recorder.Done. Only after that does it check the Offset header, the body text "ROW ONE" and the From prefix. Because it waits on recorder.Done, which belongs to the test's own agent, nothing here shows that the engine's RequestDispatched event fires. That event is what the README example relies on.

I'll add a second AutoResetEvent and set it from a RequestDispatched handler. The handler has to be attached before engine.Start, so no dispatch can slip past it. The wait on recorder.Done then becomes a wait on this event, with a short comment pointing to the README pattern. The assertions read recorder.Last right after that wait. That is only sound if the engine raises RequestDispatched after the agent has handled the request, so I still need to confirm that ordering in the engine. If it doesn't hold, the assertions could run against a stale or null recorder.Last. The test should therefore pin down both that the event fires and that the recorder has been updated by the time it does, for both schemes.